On first run, when the History.thist2 and Error.log2 files under C:/Taltevia/Files do not exist yet, the app creates them. It then fails when it tries to read or write them, because the files are still locked. The file permission for C:/Taltevia should also be built from a normalized full path, so startup and logging work reliably on a fresh install.

In this form's startup code, a missing History.thist2 or Error.log2 is created with File.Create, and the result is thrown away. File.Create returns an open FileStream. Until the garbage collector finalizes it, the handle stays open, so the next attempt to write history or log an error can hit a sharing violation. The simplest fix is to dispose the returned stream right away, since all I want is an empty file. Writing through that stream instead would tie creation to the first write, and the code later opens these files separately anyway. The same pattern with Error.Log2 in another form needs the same treatment. That file's capitalization differs from Error.log2 here. It resolves to the same file on a normal Windows volume, but it is worth a look.

The FileIOPermission is built from "C:/Taltevia" with forward slashes. I'll pass it through Path.GetFullPath so the permission holds a canonical absolute path. GeneralLogWrite builds its own permission the same way, so it gets the identical change to keep the two consistent. A test should start with the Files directory empty, run startup, and then append to both files immediately. That must succeed without an IOException. Demand on the normalized permission should still pass.